The negative axis direction values in the DMIS parser are named NXDIR, NYDIR and NZDIR. Those names are easy to misread as separate axis keywords instead of "minus X/Y/Z direction". The negative members of dmisAxisDirection should be renamed so that the sign is spelled out, and every user of the enum should follow. Parsing and output behaviour must stay the same.

At the moment parse_axis_direction checks for an optional leading '-' and records the result in fl_plus. It then tries to match XDIR, YDIR or ZDIR using the enum's ToString() text. When the minus is present it returns the negative member, NXDIR, NYDIR or NZDIR. The doc comment gives the same example, "-YDIR gives NYDIR". The parsing logic has no flaw. What needs to change is the naming: the N prefix does not make the negation obvious. I am renaming the negative members to MINUS_XDIR, MINUS_YDIR and MINUS_ZDIR in the enum. In this method I only switch the three ternaries and fix the comment. The match strings come from the positive members' ToString() values, so they stay XDIR, YDIR and ZDIR, and the parser keeps recognising the same DMIS text.

The enum declaration lives elsewhere, and the rename breaks every other reference to the old names. I need to check writers, formatters and any switch over dmisAxisDirection. Any code that turns a negative value into output with ToString() would now produce "MINUS_YDIR" where it used to give "NYDIR". Such code probably needs an explicit mapping back to "-YDIR" or whatever text it emitted before. A test should confirm that "-XDIR", "-YDIR" and "-ZDIR" parse to the MINUS_ members and the plain forms to the positive ones. It should also check that a lone '-' with no axis name still fails and rewinds the scanner.